Looking up datastores through related objects does not work. The root list handed to GetDatastoreList is keyed by an "Id:Type" string, but the datastore query needs each key to be a plain object id that it can turn into a managed object reference. The refresh path's re-fetch should also go through the main datastore lookup, so that refreshed datastores come back for the right ids, names and related objects.

In the related-objects path, every VIObjectCoreInterop is put into rootIdTypeList under a key built as "{Id}:{Type}", and its Type is stored as the value. The query builder that reads this dictionary probably walks rootIdTypeList.Keys and converts each key into a managed object reference with InteropHelper.ConvertToMoRef. A composite key is not an id, so that conversion cannot produce a valid root. The comment also claims this form matches the string id form used elsewhere. It does not: GetDatastoreList's other callers pass plain ids. The fix is to key by viServiceObject.Id and keep the Type as the value, which matches the other callers. The comment needs rewording so it stops describing the composite form. Adding the same object twice still throws from Dictionary.Add.

The two re-fetches after refresh currently call GetDatastoreStream(objectList, nameList, ids, false). I will route them through GetDatastore instead, whose parameters are related objects, then ids, then names, then refresh. I have to reorder the arguments to match, or names and ids end up swapped. Refresh stays false so the datastores are not refreshed a second time. The missing-id lookup elsewhere in the service makes the same switch.

A test should cover three things. A lookup by a host or datacenter should return its datastores. A refresh run that crosses the chunk boundary, and one that ends on a partial chunk, should both return each datastore once. The name filter should still apply after refresh.